This file still imports the Auth and Bll namespaces and converts the server time with an extension call, which ties it to helpers that are going away in this cleanup. The server-time timestamp should still be stored as UTC ticks that read back correctly.

Right now the file computes the timestamp by calling ToUtcTicks as an extension on server.SysTime. That call probably resolves only through one of the Auth or Bll imports. The same cleanup is dropping stale usings elsewhere (the DataAccess, ServerData, Helpers and Crypto imports), so those namespaces should not be a dependency here. I could keep the imports just for this one call. But the comment above already says GetXmlDescription turns the ticks back into a date with Utils.FromTicks. Calling the static Utils.ToUtcTicks(server.SysTime) puts the encoding and decoding in the same helper, so the pair stays symmetric. With that change, neither import is needed.

I still need to check two things. First, that the Utils in scope here actually has ToUtcTicks. Second, that it handles DateTimeKind the same way the old extension did, whether SysTime arrives as Local, Utc or Unspecified. Otherwise stored timestamps could shift by the offset. A test should take a known server SysTime, store it, and check that Utils.FromTicks gives back the same instant. It should also confirm the value comes from the server clock and not from the local one.